When a crewmate's player properties change for something unrelated to voice, such as their PlayFab id, the voice panel drops them from its player list as if they had stopped sending a VoipID. They should stay listed, and the speaking indicator should keep working.

OnPlayerPropertiesUpdate in VoipPanelController checks changedProps for PlayerProperties.VoipID. For a player already in _playerVoipIDs, it removes them from the voice table and the panel when that key is missing. Photon sends only the properties that changed, so any update that does not touch the VoipID, like setting ClientNetwork.PlayFabProperty, looks like a lost VoipID. The fix is to check targetPlayer.CustomProperties instead, because that holds the player's full current state. A player is then dropped only when they truly no longer carry the key. While I'm in the controller, OnDestroy should also unsubscribe PlayerBlockStateChanged from BlockList's blocked and unblocked events and call PhotonNetwork.RemoveCallbackTarget. Otherwise a destroyed panel could still get callbacks, which probably matters across test setups too.

The test extends the existing speaking-label scenario. After SpeechDetected, it sends an update that carries only the PlayFab property. It then asserts that PlayerList still has exactly one child, and that this child is the same entry as before rather than a rebuilt one.